Two mail alert problems need fixing. When the PHP mail gateway answers with a server error, the worker should record the send as failed, not as sent, so admins learn that alerts are not going out. A recipient list that ends with a semicolon, such as "admin@example.test;ops@example.test;", is a common way to type it and should still send to every listed address.

I don't yet know exactly where each path goes wrong, so I need to check both. For the PHP worker (MailType PhpMail, posting to MailServerUrl in SaasMode), my guess is that it treats any completed HTTP round trip as success and never looks at the status code. A 500 from the gateway would then leave LastSentFailed false. For SMTP, splitting To on ';' probably leaves an empty last entry. That entry either makes address parsing throw, so the whole send fails, or causes recipients to be lost. I want empty and whitespace-only entries skipped, not rejected. I also want the gateway's non-success status mapped to a failed result, much as the core worker already maps HTTP errors to result types.

I'll pin both down in MailTests. The first test points a PHP worker at a stub HTTP service that returns 500, waits for the request, and asserts LastSentFailed. The second starts the SMTP stub on 127.0.0.1:2525 and sends a mail with a unique subject to a list ending in ';'. It asserts LastSentSuccessful, passing LastSendingErrorMessage as the failure text, and checks that the stored .eml with that subject names ops@example.test. SaasMode is static, so each test sets it explicitly.